In the download menu dependency, the local variables that hold the three enumerated arguments carry names that say nothing about what they are. One ends in "TEMP" and is named after a download mode or dataset. The single argument in the selection dependency is just called "row". Anyone reading the validity conditions has to trace argument positions elsewhere to learn what 33138 or 32979 is being compared against. The locals should be named for the parameters they really hold, so the menu logic reads on its own. Behaviour must stay exactly the same.

Right now the Download_Root dependency casts _arguments[0..2] to EDDEnumerated16DataObject and stores them as ddDownloadModeTEMP, ddDataset_namesTEMP and ddApply_valuesTEMP. Item 0 is made valid when the first is 0 and either of the others equals 33138. Otherwise it is invalidated. Item 1 is valid when the first is 0 and the second is 32979. The other dependency reads one argument as "row" and sets items 1 to 5 depending on whether it equals 32979. The names are misleading, not just vague. The "TEMP" suffix and the download-mode wording don't match what the arguments are. I take them to be the up/download dataset selection, a same-serial-number choice and an electronic-module-replacement choice. The selection one reads best as a "selection OK" flag.

The fix is a pure rename of locals: upDownloadDataset, sameSerialNumber, electronicModuleReplacement, and selectionOk for the single argument. I'm not adding named accessors or null checks, even though the comments point out the missing null handling. That would change behaviour, and the job here is readability only. The sibling image dependency is getting the same treatment, with names that reflect the software-option overviews, so this keeps the style consistent.

The argument order matters most. Each new name has to land on the same index as before: 0, 1 and 2 in the menu dependency, and 0 in the other. The comparisons must keep their literals and operators: == 0, == 33138 with ||, == 32979 with &&. Every use in the method has to be renamed, including the else branches that clear item validity. The comment above the casts still holds. The nearby comments speak of "download mode", "dataset" and "apply value", and they probably deserve a second look so they match the new names, though they aren't wrong about the logic. I should also check whether anything in the generator or the argument-binding setup relies on these local names. Probably nothing does, since they are locals.

Existing tests should pass unchanged. A useful pin-down test feeds the three enumerations and checks item 0. With 0 and either value at 33138 it is valid. A nonzero first value invalidates it, and so does 0 with neither value at 33138. The test also checks that item 1 follows the first value at 0 together with the second value at 32979, and that the single-argument dependency toggles items 2 to 5 on 32979 as before.